The setup stub hard-codes package layout strings that must match the packager: the uninstaller's payload path, its installed file name, the uninstall info file name, and the footer constants. If the two sides drift, setup breaks quietly. They should share a single definition.

Right now TakeFromPayload in UninstallerIntegrationService builds the payload path from the literal ".prilavel/Uninstall.exe" and flips the slashes. It then moves the file into the parent of the payload directory under the literal "Uninstall.exe". The packager side defines these names on its own, and so does UninstallerBuilder, which has its own string constants. A rename on either side would make File.Exists fail and the method return null, with no error raised. I'll point the payload path at PackageManifest.UninstallerEntryName, keeping the Replace('/', '\\'), because the entry name probably uses forward slashes like a ZIP entry. The target name becomes UninstallerBuilder.UninstallerFileName, and that constant in turn takes its value from PackageLayout.

UninstallerBuilder's InfoFileName, SilentInstallWorkflow's uninstall.json lookup and SetupPackageReader's footer size, magic, format and metadata cap all move onto the shared constants in the same way. The trailing-separator trim and overwrite behavior stay as they are. A test should check that a payload built by the packager is found and moved to the parent directory as the expected uninstaller name.